The point-of-sale screen lets any cashier type a discount or change an item's sell price, whatever their permissions say. Users who lack the discount permission or the sell-price-change permission should not be able to edit those fields. Until then, unauthorised discounts and price changes can slip into invoices.

When the POS user control loads, it fills its combos (money-save accounts, currencies, stock places) and builds the invoice table columns. Nothing there looks at UsersPermClass beyond whatever selling check happens elsewhere. So disTxt and priceTxt stay editable for everyone, even though UsersPermClass.addDisPerm and UsersPermClass.changeSellPricePerm already exist. I'll set each box's ReadOnly in the same setup block, next to the combo fills, comparing against the string "True" the way the permission fields are used elsewhere. I'm choosing ReadOnly over Enabled so the values stay visible and can still be selected. The side effect I want is that any value other than exactly "True", including null or "False", locks the field.

Code that fills priceTxt from the selected item probably still works on a read-only box, but I should check that no handler re-enables these fields later. The existing FastPOS test logs in without admin rights and only grants SellingPerm. I'll rename it to cover permissions in general and assert that both disTxt and priceTxt are ReadOnly right after the control is hosted.